Releasing the record button never clears the held state. After any press, the stop check keeps counting as if the button were still down, so the stop prompt can open long after the user lets go. A quick tap should not eventually trigger the prompt; only a real hold past half a second should.

Right now the press handler only does something when iIsPress is true: it sets m_IsPress and zeroes m_Time. On release it does nothing, so m_IsPress stays true for good. The doc comment even says m_IsPress is never reset, so StopCheck runs every frame after the first press and keeps adding to m_Time. A short tap then grows into a "hold" over time and the prompt opens anyway. m_IsCanClick only stops the prompt from opening more than once. It does not stop it from opening wrongly.

I'll add a release branch that sets m_IsPress to false and resets m_Time to 0, so the hold time starts fresh on every press. I'll also update the comment so it says the flag is reset on release. A test should check two things. A tap followed by waiting well past half a second must not open the prompt. A continuous hold past that threshold must still open it exactly once.